Several MonoBehaviour scripts, including SuperTransing, reach their own component members through a redundant `base.` prefix, as in `base.gameObject` and `base.transform`. This is inconsistent with ordinary Unity style and adds noise to code that is already dense with fade arithmetic. The wanted outcome is plain member access everywhere, with the fade behaviour left exactly as it is.

In SuperTransing, both fade branches set the sprite colour through `base.gameObject.GetComponent<SpriteRenderer>()`. The first branch changes the RGB channels based on `CD` around 1 and 0. The second changes alpha when `CD >= 3.5f` and when `CD` drops below 0.5 but stays above 0. SuperTransing does not declare its own `gameObject`, so `base.` resolves to the same inherited member, and removing the prefix changes nothing at runtime. I am only dropping the prefix. I am not caching the SpriteRenderer, even though the repeated `GetComponent` calls suggest it, because that would be a behavioural change and belongs in its own work.

The same cleanup applies to Transing, TitleShowing, TitleAuthorReturnShowing, TitleTipsShowing, and SignalManager, where the prefix is on `transform`. I will change them together so the style stays uniform. One case to check first is whether any of these classes, or a subclass, hides `gameObject` or `transform` with its own member. If one does, the unqualified name would bind to that member instead. No new test is needed beyond confirming that the fade colours and signal positions come out the same as before.